In the web request handling, the local variable that holds the ResponseHelper is spelled "resopnseHelper" in two places: the normal .aspx processing path and the error.aspx fallback. Correct the spelling so the code reads cleanly and searches for "responseHelper" find it. Behaviour must stay the same.

Both branches do the same thing. They build a ResponseHelper from request and response and pass it to aspProcessor.ProcessRequest, using either path + filename or LOCAL_PATH + "error.aspx". Then they close the response, dispose the helper and return. The only problem is the transposed letters in the local name. It is purely cosmetic, but it makes grep unreliable and looks careless next to the project-wide effort to replace unclear local names.

I'll rename the local to responseHelper in both blocks and leave everything else alone. The order of ProcessRequest, then response.Close(), then Dispose() stays unchanged. Wrapping the helper in a using block is tempting, but it would change when disposal happens relative to Close, and that goes beyond a rename. The variable is scoped to each else block, so there is no shadowing or conflict. There is no behavioural change to test; it is enough that the project compiles and the existing request paths behave as before.